The demo site's tree grid folder is being renamed from "002_SELREREXWebUITreeGridDemo" to "SELREREX.Web.UI.TreeGridDemo". The web control tests still point at the old folder name, so they no longer find Default.aspx and fail. The tests should work against the renamed demo folder.

The tooltip test combines DemoSite.Root with the hard-coded folder name "002_SELREREXWebUITreeGridDemo". It reads Default.aspx from that folder and writes a ToolTip.aspx next to it. A script block injected in place of the DOCTYPE sets TreeGrid.Nodes[0].ToolTip to a string with quotes, and the test then loads the page on the local demo server. Once the folder carries its new name, the read of Default.aspx fails before any HTML is checked. The fix is to change the literal to "SELREREX.Web.UI.TreeGridDemo". The NodePostBackTests constructor and CollapsingAnExpandedNodeRaisesTreeNodeCollapsedOnce use the same literal and need the same update.

I could pull the path into a shared helper on DemoSite, but I keep to the minimal edit in each place. Further references to the old name probably remain elsewhere, such as in project, build or server setup, and still need a look. The tooltip assertion itself stays unchanged. The test still checks that the quoted tooltip is encoded in the title attribute, and running it against the renamed folder should confirm the path works.